In ParabolicFill, the local variable that holds the number of units moved from the trolley to the shelf is named `tempCount`, which says nothing about what it holds. It should get a name that states its meaning, so the success and failure branches read clearly. Behaviour must not change.

The method calls Trolley.getInstance().fillFromTrolley(1, shelfView.Shelf.CurrentItemId) and keeps the result in `tempCount`. The comment above it already says the value is how many units actually moved. That value then does several jobs. If it is below 1, the method reports why nothing moved: a full shelf first, then a trolley lacking this product, then an empty trolley. Otherwise the same value is passed to info.RemoveCount and to shelfView.Shelf.AddCurrentItemsCount. The name "temp" suggests a throwaway, which hides that this number drives both the error branch and the inventory updates.

I'm renaming it to `movedCount` to match the comment. I'm not restructuring the branch or adding a helper, since the goal is readability without any risk to behaviour. The variable is local, so only its uses in this method need updating: the `< 1` check, the RemoveCount argument and the AddCurrentItemsCount argument. I'll leave the neighbouring `removeCount` name alone. Tests that already cover this method should pass unchanged. The two things worth pinning down are that a zero result still takes the message branch, and that a positive result still adds that exact count to the shelf.